PresetCapabilities still carries data-contract serialization markup: the class is a DataContract and every property is a DataMember with an explicit Order from 1 to 16. These per-product descriptions of what a preset holds seem to be plain in-memory configuration that nothing round-trips through a serializer any more, so the markup is noise and keeps the System.Runtime.Serialization dependency alive. Please strip the serialization contract from this class, keeping every property's name, type and public get/set accessors unchanged.

Today PresetCapabilities is a DataContract type. Each of its sixteen properties, from ProductId through SupportsDualExpressionPedals, has a DataMember with an explicit Order, and the file imports System.Runtime.Serialization only for those attributes. The class also exposes a static MissingCapabilities instance built with an object initializer, plus some lookup logic that ends by returning DefaultAmpId. None of that logic needs the attributes. The device capabilities point at these records through PresetProductId, so they look like lookup data rather than something that is written to disk or sent over a wire.

I intend to remove the class attribute, every member attribute and the using directive, and leave the properties exactly as they are. One option is to leave the attributes in place as harmless. I would rather not. An ordered data contract suggests a stable wire format that someone must keep in sync. Leaving it there would keep future contributors numbering new members for a contract that probably nobody reads.

The risk is a caller that does still serialize these objects, for example a DataContractSerializer, a WCF contract, or a cache that relies on member order. Before I go ahead I need to search the solution for such uses and remove or rework them. Dropping DataContract changes how DataContractSerializer treats the type, which is why I have to check first. A test should construct MissingCapabilities and a normal capabilities record, confirm the default-amp lookup still returns the expected DefaultAmpId, and confirm that the whole solution builds without the serialization reference in this file.